The system tests quietly swallow errors raised on the window thread. Once the first menu test runs, every such exception is only written to the console for the rest of the run, so real failures in any later test can pass unnoticed. Only the known Mono fault, where the search list's grid fails to paint, should be tolerated. Any other window-thread error should fail the test that caused it. The same small helpers are also copied across several test classes, and they should be shared.

Right now `Menu` in `SistemaTests` uses the static `conManejador` flag to install a handler on `Application.ThreadException` just once. That handler prints the exception and keeps going, and nothing ever removes it. From then on, every exception on the window thread is printed and dropped, in this class and in any other that shares the thread. The comment blames a grid with hidden leading columns under Mono. The shared `Programa` module now puts it more precisely: Mono's `DataGridView` fails in `RefreshScrollBars` while the search list's grid has no columns. I could keep the global handler and just filter by stack trace, but it would still be process-wide and permanent. I would rather use a scoped wrapper (`ConListaDeBusqueda`, or `Abrir` with `lista`) that adds the handler around a single action, removes it in a `Finally`, and throws a new exception wrapping the first error that is not the scroll-bar fault.

This means removing the flag and the handler installation from `Menu`. It also means dropping the private `Evento` copy here and in `SeguridadTests`. Callers then probably need a shared `Evento`, which I still have to confirm exists in the common module before this compiles. Tests that open a search list have to be routed through the scoped wrapper, or the Mono paint fault will now fail them. The tests should pin down two behaviours: an unrelated window-thread exception fails the test, and the `RefreshScrollBars` fault does not.